In the dog mission's "buy a building" step, the buy-button highlight points players at the cat run. The step only completes once a cat cage module exists. Players follow the highlight, buy the wrong building, and get stuck. The highlight should steer them to the cat cage.

Right now OnStartBuyBuildingMission in Mission7Dog unlocks the cat, washing and healing buildings. It then fires ToggleHighlightBuyButtonEvent with ItemID.Building_CatRunLevel1. The inline comment even admits the mismatch: the highlight goes on the cat run, "yet" the step completes when a CatCage module exists. So the guidance and the completion condition disagree. A player who buys what is highlighted never satisfies the step.

I could change the completion check to accept a cat run instead. But the step is built around CatCage, so the smaller and correct fix is to highlight ItemID.Building_CatCagesLevel1. I also need to update the summary and the inline comment so they describe the cat cage. Two things still need a look. Wherever this highlight is switched off later, it should probably use the same ItemID, or the stale cat-run highlight may linger. I should also confirm the cat cage is among the buildings unlocked here. A test should assert that starting this step highlights Building_CatCagesLevel1.